The batch update service methods in the Ticket picture service (the SetProperty variants, the batch property-by-id and property-by-code methods, and BatchUpdate) report wrong results. Most throw away the count returned by each update, so callers get zero or a stale value even when rows changed. BatchUpdate keeps only the last entity's count. The multi-value SetProperty path also fails when its values are not already a string array, and it writes every row twice. Callers should get the total number of affected rows, and every id should be updated exactly once.

Most of these service methods loop over ids or codes, build an update log with manager.GetUpdateLog, call manager.SetProperty, and write a BaseLogManager entry. The integer SetProperty returns is ignored in the SetProperty03 and SetProperty04 paths, the batch-by-id path (which uses a local count) and the batch-by-code path. Whatever those methods hand back to callers, result or count, does not reflect what happened. BatchUpdate does assign manager.UpdateEntity's return, but it overwrites result on every pass, so only the final entity's count survives.

The SetProperty05 path has two separate problems. It casts values with (string[])values. That works only when the runtime array really is a string[]. An object[] holding boxed ids or numbers throws an invalid cast. It then calls the multi-key manager.SetProperty(ids, parameters) once, and calls SetProperty(id, parameters) again for each id inside the logging loop. Every row is updated twice, and the single-id calls run after the batch call has already applied the change.

The fix is to accumulate: result (or count) += the return of each per-id or per-code SetProperty, and result += UpdateEntity in BatchUpdate. For the array, Array.ConvertAll with Convert.ToString turns any element type into strings without the cast failing; it is probably safer than ToString because Convert.ToString(null) gives an empty string instead of throwing. I will drop the bulk multi-key call rather than the loop. The loop is where the per-id log message is built, and it is also where the per-row counts can be summed. Keeping the bulk call would mean either double updates or losing per-id logging. In BatchUpdate I'll also move the update after GetUpdateLog. The log should describe the difference between the stored row and the incoming entity, and if UpdateEntity runs first, the comparison would likely see no change. The same ordering already holds in the SetProperty loops.

The same pattern is copied across the OneCard services, and they need the same edits so that behaviour stays consistent. The other generated services should be checked too. Tests should cover several things: an object[] of numeric ids passed to the multi-value SetProperty without an exception; each row being written once; the returned value equalling the sum of affected rows across all ids, codes or entities; and the BatchUpdate log still showing the changed fields. I also need to check that result and count start at zero before the loops.